Casts that do nothing are scattered through the device-management code. Examples are casting an SDK call's result to int when it already is one, and casting `deviceID` to uint before passing it to helpers like `logMeZendenia`, `Device_ConnectIfNecessary`, `Device_GetIndex`, `AddTSInList` and `AddAGInList`. They clutter every call site, trigger redundant-cast hints in the IDE, and make it hard to tell which conversions actually matter. I want these no-op casts gone across the project, leaving only the conversions that change a type, with no change in behaviour.

Right now this file wraps the results of `API.BS2_Initialize` and `API.BS2_SearchDevices` in `(int)` before storing them in `ret`, which is already an int. It also passes `(uint)deviceID` to several internal helpers in the logging and the time-schedule and access-group collection paths. The code compiles and works, but the IDE flags these as redundant. More importantly, the noise hides the casts that do real work, such as `(BS2ErrorCode)ret` in the success checks and `(int)deviceID` in the `ErrorMessage` calls.

The root cause is that the casts were written defensively and never revisited. `deviceID` is probably already declared as a UInt32 in these methods, since it is formatted with `ToString()` and handed straight to uint-taking helpers. The SDK wrappers probably already return int, because elsewhere their results are compared against `(int)BS2ErrorCode.BS_SDK_SUCCESS`. I'll confirm both by building, because if either assumption is wrong, removing the cast is a compile error rather than a silent change.

I'll strip only identity casts and leave every conversion that changes type. The `(int)deviceID` passed to `ErrorMessage` stays, because that is a uint-to-int narrowing the compiler won't do implicitly. The `(BS2ErrorCode)ret` comparisons stay for the same reason. Another option would be to change parameter types so that even those casts disappear, for example making `ErrorMessage` accept a uint. That widens the scope and alters signatures other callers rely on, so I'm not doing it here. The same rule applies to the other files that change alongside this one, except that there I also drop casts whose type change the compiler does implicitly. There I remove char-to-char casts on name buffers, `(int)` on `BS2Environment.BS2_MAX_NAME_LEN` where it is probably already an int, `(IntPtr)` around IntPtr arithmetic, `(long)` on literals and loop bounds, and literal casts like `(UInt16)0` and `(byte)0xff`, which the compiler handles implicitly for constants.

For edge cases, the main risk in removing casts is overload resolution. If any helper, such as `ErrorMessage` taking both int and long, or `logMeZendenia`, has multiple overloads, dropping a cast could quietly pick a different one. Where `(long)-1` and `(long)0` become plain literals, the int overload would now be chosen if one exists, so I need to check `ErrorMessage`'s overloads before relying on that. Loop comparisons like `i < numLvls` and `k < ...numPeriods` keep their meaning through normal numeric promotion. Adding `numFingers` to an int also widens implicitly without changing the value.

Verification is mostly a build: the project should compile with no new errors and fewer redundant-cast diagnostics. A behavioural test should confirm that the initialize and search paths still report the same error text and code on failure. It should also confirm that collecting time schedules and access groups for a device ID still records the same ID and entries. Any `ErrorMessage` call whose literal argument changed should produce identical output.